The debug console can list sick students, but it cannot show which classroom each student is in, how many tiles each zone covers, or each classroom's state. This makes layout and class-assignment problems hard to check during play. The console needs PrintStudents, PrintZoneTileCount and PrintClassroomsStates commands, and a test should cover them.

Today the student manager answers only PRINT_SICK_STUDENTS. It logs the year and whether each sick student is recovering at home. Nothing reports every student's classroom, the tile count per zone, or a classroom's fill and usability. I'll follow the same pattern as the sick-students command. Each manager registers a signal listener and logs through Debug.Log, so each one prints only data it already owns. The student manager looks up the classroom through ClassroomManager.GetClassroomWithZoneId and falls back to "no classroom". It appends ", left school" for leavers. The zone manager walks zonesOfType and logs the total once at the end. The classroom manager prints ClassSize/SlotCount, "usable" or "not usable", and a detention suffix. The new signals and their console command names probably still need wiring in GameSignals and the console.

The test should pin down the exact line formats. It builds two classrooms of sizes 3 and 2, zones a 5-by-5 ArtRoomZone, adds five year-1 students, and runs all three commands. It then checks that each student names its classroom and that a classroom zone reports 36 tiles. It also checks 25 tiles for the art room, which becomes zone 4 after the one-tile entrance, and a total of 98. Finally it checks that both classrooms are full and usable.